On Mono, right-clicking a line in the document grid collapses a multi-line selection to just the clicked row, so "Assign code to selected lines" or "Remove code from selected lines" only affects one line. A right-click on an already-selected line should keep the selection, as it does on Windows.

Mono's DataGridView selects the clicked row alone for any mouse button, so by the time the context menu opens the user's selection is gone. The existing tests never notice this because they set ClickedCell and ClickedLineNo on DocumentDGV by hand and show the menu directly, without any mouse event. I'll override OnMouseDown in DocumentDGV. When the button is right and the hit-test lands on a selected row, it skips the base handling and calls DocumentDGV_MouseDown only, to record the clicked cell for the menu. Otherwise it falls through to MyBase.OnMouseDown, so right-clicking an unselected row still selects just that row.

For tests, a shared helper in Projects drives OnMouseDown at the cell's display rectangle through Run and then opens the menu. RightClickCodes in CodeTests and the hand-set fields in MemoTests get replaced by this helper. The code test should check that rows 0 and 2 stay selected after right-clicking row 2, and that the assignment reaches both rows. It should also check that right-clicking an unselected row 2 leaves only row 2 selected.